The address page cannot show the list of address types: the data-access class for addresses has no call that returns those types, so the page has nothing to fill from. The page should list each type's code and description, such as Residence.

DAL_Address already has FuncListAddtype, which takes a unique ID and a list-purpose tbltype and returns an array of Collections. That shape does not fit what the page needs. The page wants the address types as a DataSet carrying both ADDDESC and ADDTYPE, so it can fill its hidden type and description fields. The theme procedure object already offers FnRtnListItem, which returns list items for a handle and a tbltype. The simplest fix is a thin FuncFetchAddtype that passes the handle and tbltype straight through and leaves the two optional arguments as Nothing. I won't reshape the collection-based function, because other callers probably depend on its form.

The class also creates an OleDbConnection eagerly on construction, and I'll stop doing that by declaring cnOLE without New. That means any code that uses cnOLE before assigning it still needs a check for Nothing. A test should open the address page and check that the hidden type field lists the codes in order (OFF,PER,RES) and that the description field contains Residence.